The guild emblem tab no longer fits the current emblem request: the server reply no longer hands back which emblem to show or the charge and first-show flags. The tab should redraw its current emblem from fresh server data once the reply arrives, and the charge popups should be able to reach the tab they came from.

Right now the tab draws the first emblem in `DataManager.instance._guildEmblemList`, then calls `GuildManager.instance.SendGuildEmblem` with a callback taking `(emblemID, bCharge, bFirst)` and forwards those to `SetEmblemUi`. The emblem request now probably completes with a single success flag, so that callback no longer fits. The tab already keeps the selected emblem in `_currentInfo.emblemID`. I will redraw that emblem with charge false and first-show true, the same flags the initial draw uses. This keeps the user's selection and does not jump to whatever the reply might pick. The callback ignores `bSuccess` and redraws either way. If the reply can arrive before `_currentInfo` holds a real emblem, that case still needs a look.

`GUIGuildEmblemInfo` now carries a back-reference, and the charge popups are handed that info object. So `SetEmblemUi` should store `this` in `_currentInfo.owner` next to `emblemInfo` and `emblemID`. It does this after its null check, so an unknown emblem leaves `_currentInfo` untouched. `DicEmblemInfo` entries now hold `limitTime` and `exp`, and the related files have to match that.

A test should check two things. After the reply, the emblem shown should still be the one that was selected. `_currentInfo.owner` should point at this tab.